In the V422-to-V79 address conversion, moving abbreviation entries into the destination collection has two faults. When the start index is exactly the last index of the destination list, nothing is moved, even if that last entry is flagged for update and could be reused. When more source entries qualify than free slots were found, the conversion crashes with an index-out-of-range exception. Conversion should use every available slot and stop cleanly when the slots run out.

Right now the guard compares intStartIndex to oDestList.Count - 1 with a strict less-than. With five entries, a start of 4 skips the whole scan, yet the loop inside already runs k up to Count - 1 inclusive. That makes the guard off by one: the last slot can never be collected into targetIndexes when the search starts on it. Switching to less-than-or-equal fixes this. Starts beyond the last index still return 0. I'm also correcting the comment so it describes the real bound.

The second fault is in the copy loop. Each qualifying source entry (Registered, Appended or Deleted, and IsEnableSendMode true) indexes targetIndexes[movedCount] without checking it against targetCount. Once more sources qualify than slots exist, the indexing throws. I'm adding a check that breaks out when movedCount reaches targetCount, so the extra sources are simply not moved and the method returns the count it did move. I prefer breaking to skipping, because no later source could find a slot either. I prefer stopping to growing the list, because the method only reuses slots it found. Callers probably use the returned movedCount to work out what is left, and that still needs a look. Tests should pin a start at the last index with that entry flagged Update (expect 1), a start at Count (expect 0), and more qualifying sources than slots (no exception, movedCount equals targetCount).